When generating a course-based test from a branch, the loaded facades for the test entries are released only if everything succeeds. If loading an entry or the test generation itself throws, those facades stay open and leak their resources, which can hold files or memory until the process ends. Facades should be released reliably in every outcome, while keeping the current behaviour that they remain usable until generation has finished reading them.

Right now the method builds a CourseBasedTest, loops over the active test entries adding facades, computes the output file name, creates a ticket generator and calls _courseService.GenerateTest. The facade disposal loop over test.Facades' RealFacade runs only after GenerateTest returns. Any exception before that point, whether from loading an entry in the loop, resolving paths, creating the ticket generator, or inside GenerateTest, skips the disposal entirely, so every facade already attached to the test leaks.

I want a try/finally that starts right after the test object is created and covers the entry loop through GenerateTest, with the disposal loop moved into the finally. That keeps the ordering guarantee: on success the facades are still alive while GenerateTest reads them, and they are disposed afterwards as before. A using block per facade doesn't fit, because the facades are gathered one by one in the loop and must all survive until generation. Since generationInfo and fileName are used after the block by CreateDto, I declare them before the try and assign inside it. On an exception, the method stops at that point and never reaches CreateDto.

The edge case is a failure partway through the entry loop: the finally then disposes only the facades added so far, which is what I want. If Dispose itself throws, it would hide the original exception; I'll accept that for now. A test should make GenerateTest throw and verify that each loaded facade gets disposed, and also confirm on success that disposal happens after GenerateTest, not before.